In the system-type view model, the five classification values read from the system type are held in locals named as if they were all codes. mcSystemCode2 and mcSystemCode4 actually hold the P_Text1 and P_Text2 values. The constructor takes its arguments in the order code, text1, text2, code3, code5, so these names make the call look wrong even though it is correct. The names should say what each value is, so future edits don't swap arguments by mistake.

Right now the block reads five parameters from SystemType through CElementParameters.tryGetValue: P_Code, P_Text1, P_Code3, P_Text2 and P_Code5. It stores them in mcSystemCode, mcSystemCode2, mcSystemCode3, mcSystemCode4 and mcSystemCode5, and passes them to SystemClassificationCodeItemVM twice, once for originalClassification and once for Classification. A comment already warns that the argument order differs from the read order. The reason that warning is needed is the numbered names: "Code2" and "Code4" suggest a sequence of codes when they are really the two text fields.

I'll rename those two locals to mcSystemText1 and mcSystemText2 and update both constructor calls. The actual values passed are unchanged. I'm not reordering the reads to match the constructor, and I'm not changing the constructor's signature. Either would touch more than naming, and the signature change would ripple to other callers, which I'd need to check first. With the fields named by meaning, the comment about ordering is still accurate and becomes easy to check by eye.

This is a rename only, so behaviour must stay identical: both the original and the current classification get the same five values in the same positions. Nearby code uses names like text2, num and flag in the same unclear way, so I'm cleaning those up in the same sweep. A test should build the view model for a system type with distinct values in all five parameters. It should then assert that Code, Text1, Text2, Code3 and Code5 on Classification and originalClassification each match the right source parameter. That pins down the ordering the comment warns about.